UI sound calls across the game pass bare numbers to AudioManager.Instance.Play. For example, 4 is the "denied/closed" sound played with shakes and warning tips, and 0 is the ordinary button click. Anyone reading BuyHpPanelCtr or the other UI controllers has to look up what each index means, and reordering the clip list would silently break them. The calls should name the sound they mean.

Today BuyHpPanelCtr plays index 4 in three places: when the buy attempt fails and a tip comes up (tip 6 when no buys are left, 5 otherwise), in the gray buy button's listener that shakes the panel and shows tip 0, and in the re-registered gray button listener that shows tip 5. All three are "rejected" feedback. I want AudioManager to expose named values, ButtonClosed for 4 and ButtonClick for 0, and have callers use those. I could use an enum instead, but Play takes an int, and named constants keep that signature so nothing else has to change.

This is a project-wide sweep, not a change to one file. The same literals appear in PlayerAttributeContentCtr, AchieveItem, ClickShake, RoleButtonCtr, PiggyBankCtr, PharmacyCtr, SelectSkillPanel and GameUIController, so all of them switch together. The names have to resolve to exactly 4 and 0, so that which clip plays stays the same. I should still grep for any Play calls with other literals that I leave alone. There is little logic to test. A check that ButtonClosed == 4 and ButtonClick == 0, or that they index the intended clips, would catch a later reordering.